Calls to the server API in GUITransfer pass bare numbers such as 518 and 519 to pick the endpoint. From the number alone nobody can tell which call is made, and typos go unnoticed. Each call should name its endpoint in a readable, checked way, matching the rest of the codebase.

GUITransfer makes two server calls through APIAgent.Instance.Access. GetTransferCode passes 518, and the send path passes 519 along with a param carrying m_oStrTransferCode. Both rely on callbacks named as strings: SendOK/SendFail and GetOK/GetFail. The same bare-number pattern shows up across the project: 2009 for the colosseum league, 1801 for profile detail, 517 for stamina recovery. Those are being moved to named APIAccessId members, and this file should follow. 518 becomes SYSTEM_GET_TRANSFER_CODE and 519 becomes SYSTEM_SEND_TRANSFER_CODE.

The values must not change, so I need to confirm those two enum members map to 518 and 519. I also need to check that Access accepts the enum type in its id position, or that an overload exists. Otherwise I'd be calling a different endpoint. I'm leaving the string callback names and the trailing false, false flags alone. A test should confirm both calls still reach the same endpoints and fire the same callbacks as before.